The scene builder does not hide its windows consistently. Dialogs and tips always start hidden. A window starts visible unless the caller remembers to turn it off: the Playing window is hidden only by a separate call at its construction site. Any new window added the same way would show up active next to the main window, and its scripts would start early. Every window except the main one should start hidden, as dialogs and tips already do, so that the built scene opens with only the main window showing.

At present, Window makes the object, adds NewUIWindow with its id and adds the blank "bg" Image, but it never changes the active state. The Playing window is hidden by the playGo.SetActive(false) call right after it is created. Dialog and Tip each repeat the same sequence: make the object named after typeof(T).Name, deactivate it, add their marker component, then the Image. So the three helpers duplicate the panel setup, and only two of them hide the panel. There is also an ordering difference. Dialog and Tip deactivate before adding components, while Window adds NewUIWindow to a live object, so that component's Awake and OnEnable probably run at build time.

I'll pull the shared part into a Panel(canvas, name, active) helper. It makes the object, sets the active state first, then adds the background Image. Window will pass id == UIWindowID.Main, so the main window alone stays active and every other window starts hidden. It then adds NewUIWindow to an object that is already in its final state. Dialog and Tip call Panel with false. The explicit SetActive(false) on playGo goes away because Window now covers it. I'm choosing a rule based on the id over adding an active flag to Window, because a flag would leave room for the same mistake again.

Tests that build this scene should check that only the Main window is active after construction and that Playing, the dialogs and the tips start inactive. Code that finds windows through active-only lookups probably needs a look.